The singleton accessors on GameController and CameraFollow are misspelled as `instace`. Every caller across the project has to copy the typo, which is confusing to read, easy to get wrong when writing new code, and hard to find by search. The accessor should be spelled `instance` everywhere, including the pattern spawning code. The fix must not change runtime behaviour.

In this class, Update, the item placement loop, TimedItemDue and ResetCounters all reach the game controller through `GameController.instace`. Each call uses it only to read state: the player controller and its z position, the lane width from GetSizeLaneX, and whether the tutorial is running. The misspelling is not a logic bug. It is a naming problem in the static field's declaration that has spread to every caller. Other controllers and scene scripts use the same misspelled name for both GameController and CameraFollow.

I am renaming the field to `instance` at its declaration and updating every reference in the same change. That is cleaner than adding a correctly spelled alias next to the old one, because an alias leaves two names for one thing. In this file the edit is the same at each of the four call sites, and the surrounding logic does not change: the null checks in Update, the lane arithmetic, and the tutorial flag. Anything that still uses `instace` will fail to compile, so a full build will show any caller I missed. I still need to search non-code assets, such as serialized references or reflection lookups by name, because the compiler will not catch those. No new test is needed; a clean build and a quick play-through showing patterns still spawn are enough.